The store button for the full game does not lead to the main-package purchase screen. It apparently treats the full game like an expansion and may tell players to buy the full version first. The main-package store entry should open the main-package buy screen, consistent with the other unlock buttons.

Right now the store button in StoreButtonManager singles out the main package by comparing expansionInfo.expansionName with PackageNames.None. Other entry points use different values for the same idea: GuiToggleButton compares lockType with PackageNames.Monster, and GuiLockButton compares Package with PackageNames.Main. The store entry for the full game probably carries PackageNames.MainPackage. If so, it fails the None check, so it gets the "You need to purchase the full version before you can purchase expansions." popup while the main package is unowned, and it can never reach BuyMainPackageScreen. The ad rotation I'm adding links to "#" plus a PackageNames value, so one shared value for the main package matters even more.

I'll use PackageNames.MainPackage in both comparisons here and in the toggle and lock buttons, and not add a separate per-screen marker. A test should check three cases while the main package is unowned. The main-package button opens BuyMainPackageScreen without the popup. An expansion button still shows the popup. Once the main package is owned, expansions continue past the popup check.